Painting a ucFlatButton alters the shared StringFormat.GenericTypographic instance, so its trimming, flags and probably its alignment leak into any other text drawing in the process. Drawing a button should leave that shared format exactly as it was, and a regression test should lock this in.

The paint routine in the button code takes StringFormat.GenericTypographic and then assigns Trimming and FormatFlags on it. Its own comment admits that this changes the shared instance the property hands back. The setup that follows, probably including an Alignment derived from TextAlign, then sticks for every later caller. The fix is to build a new StringFormat from GenericTypographic and change only that copy, which keeps the same typographic base. Resetting the shared instance after drawing would be the other route, but it is fragile and still leaves a window where other code sees the wrong values.

The test needs a button whose TextAlign is not the default, and BottomRight works because it is not Near. I give it text and a real size, render it with DrawToBitmap so the paint path actually runs, and then assert that GenericTypographic.Alignment is still StringAlignment.Near. Both the control and the bitmap go in using blocks.